The numeric-input validation in the Su/Nk/PI estimation form, which covers the plasticity index, Nk, qc, Svt and Su boxes, still calls the validation helper on AppState. Other forms are switching to the helper's new home in UnitConversions. That includes the estimation forms, the pile load form, the seismic and DCP forms, the CPT form and the correlation picker. This form should call the same helper as the rest so the project builds and validates consistently. Its range checks and error behaviour must stay exactly as they are.

Each Validating handler in this form does the same thing today. It calls AppState.ValidateNumber on the sender, then converts the text with CDbl and applies its own bounds. PI must be at least 2.0 and no more than 20. Nk must be at least 8.0 and no more than 113.0. Qc, Svt and Su must each be at least 8. On any exception the handler sets b.Cancel to True. The generic number check is moving to UnitConversions across the project, and the other forms are switching together. This form's five call sites point at AppState, like those in the other forms. If ValidateNumber no longer lives there, they probably stop compiling.

The fix is to repoint the five calls to UnitConversions.ValidateNumber with the same single argument. I am not rewriting the handlers or folding their bounds into the ranged overload (sender, min, max, message). Some other forms use that overload, but adopting it here would change the exception messages and possibly the bound semantics. The task is a relocation, not a behaviour change. I keep the per-field checks and their messages exactly as written, and leave the Catch blocks alone.

Before relying on the move, I still need to confirm that UnitConversions.ValidateNumber has the same one-argument overload and throws the same way on non-numeric text. Otherwise the CDbl calls that follow would behave differently. I should also check for any other AppState references in this file outside the parts I am touching. A test should pin down three things for each of the five boxes. Non-numeric text cancels validation. Values just outside each stated bound cancel validation. Values inside the bounds pass.